When a phone number to be dialled splits into no parts at all (for example an empty or separator-only entry), building the dialing string crashes with an index-out-of-range error instead of just going on. Such numbers should be handled gracefully: no country or area code, no crash, and the dial string still built.

In the number-splitting code, both the plus path (its else branch) and the no-plus path read strNewNInfo[0] directly into strCountryCode or strAreaCode and then start the NSN loop at index 1. If the split leaves strNewNInfo empty, that first index throws. The loop itself is fine, since with a start of 1 and a length of 0 it simply never runs, so strNumber stays empty. The failure is only that first element read.

I guard each read with a length check and fall back to an empty string. I prefer this to returning early because the rest of the method should still run. With both codes empty, the later check that appends strCOAcsCode and strPBXCode is skipped, which seems right when nothing was dialled. The comment above that check says one of the codes is always non-empty, so it needs rewording. A test should feed an input that splits into zero parts through each path and expect no exception and no CO/PBX codes.